The company type the service loads still carries the old product name, and its "no error" state is named as if it were an error code. Anyone reading the loader, or writing tests against how companies are reported, meets names that no longer match the product. I want the company type and its error set under the current product name throughout the service, with a clearly named "no error" value. The loader must behave exactly as before: companies missing an owner login or a server password still go to the bad list and appear in the log.

The loader uses the old company class in five places. The current-company accessor casts the element of m_aCompanies at m_CurrentCompany to it and returns C.Company. LoadCompanies builds one per row from Company, CompanyDBServer, CompanyDBName, the owner login (or an empty string when no login row exists) and the connection timeout. It then sets noDBServerLoginPassword or noDBOwnerLogin, and sends the company to aBadCompanies whenever ErrorCode is not Errors.OK. None of that logic needs to change. Only the type name and the name of the success value do.

I'm renaming rather than adding an alias or a subclass. A second type would leave two names for one concept, and the cast in the accessor would fail at runtime if the collection ever mixed them. The "no error" value becomes none. It is the only value that is not a failure, and it reads better in comparisons such as ErrorCode != none. The class definition, its Errors enum and every other reference in the project still need to be checked. The tests look up resource strings by Code.ToString(), so the resource keys probably have to match the enum member names. I need to confirm that the remaining error members keep their names and their resource entries.

The tests should fix the reporting contract. Error must be empty for none and otherwise must be the formatted resource text with its arguments filled in. Description must be the company name followed by the requested types in braces, such as "ACME {Import, SQL}", with " - " and the error text appended only when there is an error. With no requests it must be just the name.